Stopping a sound effect by name does nothing: after PlayCue(Sounds.FIRE) starts a sound, StopCue(Sounds.FIRE, …) leaves it playing. Callers can't cut a cue short, so effects keep running when the game wants them silenced. StopCue should stop every sound of that name that PlayCue started, and a test should check this against what the audio engine actually has playing.

Right now PlayCue asks the sound bank for a new cue and plays it without keeping any reference to it. StopCue also asks soundBank.GetCue(sound) for a cue and calls Stop on that. GetCue probably returns a fresh instance each time, so StopCue stops a cue that was never started and the real one plays on. The fix is for the sound system to keep the cues that PlayCue starts in a list. StopCue then walks that list and stops every entry whose Name matches. Several cues of the same name can be playing at once, so all of them have to be stopped. I won't cache one cue per name: a second play would then replace or restart the first. The list must not grow forever, so each PlayCue first removes cues that are IsStopped and disposes them.

The test goes in the existing game test after the rocket count check. It plays FIRE and asserts it is playing, then calls StopCue with AudioStopOptions.Immediate and asserts it is gone. To see "playing" without trusting the sound system's own bookkeeping, I read MonoGame's AudioEngine through reflection: the private audioEngine field on XActEngine, then the engine's non-public ActiveCues list, filtered by IsPlaying. That needs System.Collections.Generic.